The admin client's report properties (application, resource, service and agent reports, plus the bound, ready and total adapter counts by type) hand back the client's live internal dictionaries. When a new system status message arrives, those same dictionaries are cleared and refilled. A caller that is holding or enumerating a result can therefore see its contents change or vanish underneath it. Each property should instead return a stable snapshot that later updates do not affect. The single-item report lookups should also be consistent with concurrent updates.

Today each property getter, such as ApplicationReports, ResourceReports, ServiceReports, AgentReports, RMBoundAdapters, RMReadyAdapters and RMTotalAdapters, takes the matching lock only to read the field reference, then returns that instance. The existing comment on the AR getter says so outright: later updates clear and refill this same instance. The lock does not stop a caller from enumerating while a status message rewrites the dictionary. Worse, a value captured before an "empty" status message silently becomes empty. Lookups like getApplicationReport and getResourceReport call TryGetValue with no lock at all, unlike getAgentReport.

I'll build a new Dictionary from the field inside the existing lock in every getter, so the caller owns a private copy. I prefer this to handing out a read-only wrapper, because a wrapper would still reflect the clears. Swapping in fresh instances on update would mean touching every writer. I'll also wrap the single-key lookups in their locks. The remaining lookups still need a look for the same gap.

The test should capture all four report dictionaries and the three adapter maps before applying an empty status. It should then assert that the captured copies keep their old counts, 2, 2, 1 and 1 reports and HYSYS adapters of 7, 6 and 13, while the client's fresh values read zero.